After the design view's workspace has loaded once and is later loaded again, for example when it is re-added to the visual tree, scrolling no longer records the floor offset. Offset saving should keep working after every reload, without repeating the full workspace load.

Workspace_Loaded sets workspaceLoaded only at the end of a successful load. Every later Loaded event sees that flag and returns at once. Somewhere else the SetFloorOffset handler is probably detached from Workspace.ScrollChanged, likely on Unloaded, so it needs a look. If that is the case, the early return leaves the workspace with no offset saving once it comes back into the tree. A ProductLoadException leaves the flag false, so the full load runs again next time, and that path is not affected.

I don't want to clear workspaceLoaded or rerun the whole load just to get the handler back. So in the early-return branch I re-attach SetFloorOffset. Removing it first and then adding it keeps it to one subscription, even if Loaded fires without an Unloaded in between. The summary on workspaceLoaded needs updating to match. A test should load, unload, reload and scroll, and check that the offset is saved once per scroll change.